The print limits are repeated as bare numbers in different places: the PDF size cap in the gateway appears twice, and the page cap sits separately in the ticket batch. They can drift apart without anyone noticing. The limits should come from a single definition in the print contract, so gateway and batching always enforce the same values.

Right now `PrintGateway` writes `4 * 1024 * 1024` twice. Once it is compared against `ContentLength` before throwing `PrintTransportException(502)`. Once it is passed to `LoadIntoBufferAsync`. `TicketPrintBatch` hard-codes 25 as the upper page bound. Nothing ties these copies together. Someone editing one occurrence of the byte cap could miss the other, and the header check and buffer limit would then disagree. I am moving both values onto `PrintContract` as `MaximumPdfBytes` and `MaximumPages`. That type already owns `ValidateContent`, so the rules for what a valid artifact is live in one place. A local constant in each class would fix the duplication within the gateway, but not across files.

The behaviour should stay the same as long as the values match today's: 4 MiB for bytes, and presumably 25 for pages. Without a Content-Length, the header comparison is still false and the buffer limit still applies. The comment still states the figure 4 MiB, so it needs a look if the value ever changes. The constant's type has to work with the nullable long comparison and with the buffer-size argument.

Tests should cover:
- a declared length exactly at the cap is accepted;
- one byte over is rejected with 502;
- a body over the cap with no Content-Length is still refused;
- page counts at the maximum and one above it.